Navigating to the data review page reports itself finished straight away, even while the page's start-up loading is still running. The navigation should not complete until that loading is done, so the page never appears half-loaded and loading failures reach the navigation caller.

Today `OnNavigatedToAsync` in `DataReviewViewModel` returns `Task.CompletedTask`. Whatever asynchronous start-up work the view model exposes through `Initialization` is therefore invisible to navigation. The page can be shown before its data exists, and a fault in that work goes unobserved. I'll return `Initialization` itself. I prefer that to starting a fresh load on each navigation: the same task is handed back every time, so returning to the page doesn't reload, and a finished task costs nothing to await. One edge case needs a look. If `Initialization` has faulted, every later navigation rethrows the same exception, so I need to check how the navigation service handles that.

I'm also making the class `partial`. It is probably needed because CommunityToolkit source-generated members (`[ObservableProperty]` or `[RelayCommand]`) are used for this view model, possibly from another part of the class. The partial declaration must agree everywhere. A test should pin down two things: `OnNavigatedToAsync` stays pending until `Initialization` completes, and it propagates that task's fault.